The piping diagram's indoor unit (IDU) frame only refreshes when the whole indoor model on the P_IDU is swapped out. If the existing indoor unit's own properties change, or something in its design context changes, the label and data in the frame go stale. The frame should follow edits to the current indoor unit and its design context as well as replacement of the unit. It should do this without leaking subscriptions to unit objects that have since been replaced.

Right now the constructor subscribes only IDU_PropertyChanged on the P_IDU, and then calls InitIDU. A comment says the finer handlers, m_IDU_PropertyChanged and m_IDUDgnContext_PropertyChanged, are not subscribed in this class. So changes raised by IDU.m_IDU itself, or by its m_IDUDgnContext, never reach the frame. InitIDU fills the frame from m_IDU.m_IDUInfo and leaves the old label text in place when that is null. It only runs on the initial call and, probably, from IDU_PropertyChanged when the model is replaced.

I'll add a small hook step at the top of InitIDU. It subscribes to the current m_IDU and to its design context. Because InitIDU runs again whenever the model is replaced, the hooks will follow the current objects. I keep the last hooked instances in two fields. On each call I compare them by reference and, when they differ, remove the handler from the old source and add it to the new one. Re-running InitIDU for the same object then never adds a second subscription. I use PropertyChangedEventManager (weak events) rather than plain +=. That way an old model or context that outlives this view model does not keep it alive. Casting through object to INotifyPropertyChanged lets this work even if the model types don't all implement it; the cast just yields null and nothing is hooked. When m_IDU is null the context is taken as null too, so both old hooks are released.

InitIDU still reads IDU.m_IDU.m_IDUInfo directly, so that call still needs a look for the null-model case. The constructor comment has to be updated. Tests should check four things: a property change on m_IDU refreshes the frame, a change on the design context refreshes it, replacing the model stops updates from the old instance, and repeated InitIDU calls fire the handler only once per change.